The test harness's Player.Tap fires a button's handler even when a real player could not press it. It does this when the button is hidden or inactive, when it has no working collider, or when it sits under an open popup. So tests can pass on taps that are impossible in the game. Tap should refuse such taps with a clear reason, so tests only exercise what players can actually reach.

Today a tap in these tests goes straight to the named handler, whatever state the screen is in. That means a test can collect a mission reward whose button is not showing, equip in DateRoomScene while the equip button is hidden, or press DateRoomScene.OnPreview and TopBarManager.OnBack while a PopupLayer covers them. The fix is to have Player.Tap check reachability before dispatching. Probably it needs three checks. The button's GameObject must be active on screen. Its collider must be enabled. No popup layer may sit above it. When a check fails, Tap throws InvalidOperationException with a message naming the cause, such as "btns[1] is not on screen" or "is under PopupLayer". I'd rather have Tap refuse than leave each test to assert visibility itself, because the guarantee should hold for every test, not only the ones that remember to check.

In this file I want one test that walks through the refusals. It opens MissionLayer and DateRoomScene and asserts the hidden-button messages. It then raises the "Not enough stars" popup and asserts that taps beneath it are refused. It also checks that userStar stays 0 and coupleLook stays HEROINE, which shows the refused taps changed no state. After PopupLayer.OnClose, OnPreview must go through. The related service and attendance tests should be tightened the same way.